When an Outlook email has only an RTF body, the HTML produced from that RTF is lost. Sometimes it is discarded straight after conversion, and sometimes it never reaches the body of the converted message, which then comes out empty or falls back to weaker text. The converted HTML should be kept and used as the message body.

In the Aspose path, the RTF body is loaded into a MapiMessage and its BodyHtml is written into p_emailItem.HTMLBody. The local resolveBodyTest is never given that value. In the Itenso path, ConvertHtml's output goes only into resolveBodyTest, and strEmailBody is left as it was. So each branch fills a different variable, and whichever one later code reads can be empty even though a conversion succeeded. My fix is to chain the assignments so that each branch fills both targets: HTMLBody and resolveBodyTest in the Aspose branch, strEmailBody and resolveBodyTest in the Itenso branch. I prefer this to adding a separate copy step after the try blocks, because the catch path there probably should not overwrite anything.

Related code that builds to_emailMesaage gains a fallback to rtfToHtml when Body is empty, ahead of the BodyPrefix branch. I still need to check how rtfToHtml is filled from these values. A test should feed an RTF-only item through each converter and assert that the resulting body holds the converted HTML and is not empty.